The same keyboard keys go by different names in different parts of the product: the receiver's native conversion code says KeyboardLeftControl, the client uses all-caps names such as LEFTSHIFT and SCROLLLOCK, and the on-screen display code calls the Windows keys LeftWin and RightWin. Code that moves a key combination between these layers is hard to read and easy to get wrong. We want one consistent set of key names used everywhere, with the Windows/command keys called "meta". Converting to and from the native dead-key flags must keep working exactly as before.

This file turns a native key value plus a DeadKey bit field into a KeyCombination, and turns one back. Going in, it casts the value to Key and tests each of the eight DeadKey flags (left and right control, shift, alt and meta), adding the matching Key to a HashSet that is passed to the KeyCombination constructor. Going out, it loops over DeadKeys and, in a switch, ORs the matching DeadKey bit into `native`. Both directions use Key members with a Keyboard prefix, such as Key.KeyboardLeftShift and Key.KeyboardRightMeta.

The shared Key type is moving to a single naming scheme: LeftControl, LeftShift, LeftAlt, LeftMeta and the right-hand versions, with meta replacing the LeftWin/RightWin names used in the display code. Once the prefixed names are gone, this file will not compile. The fix here is a rename only. Each of the eight flag checks and each of the eight switch cases should point at the same key it points at now, under its new name. The DeadKey flags, and the rule that any dead key not in the switch adds nothing to `native`, stay the same.

I could keep the old prefixed names as obsolete aliases with the same underlying values so this file could wait. But that leaves two names for every modifier, which is the problem we are fixing. C# also rejects two case labels with the same constant value, so this switch could never mix old and new names for the same key. One clean rename across all callers is simpler. The client's allowed-dead-key list and validation code, the display's checkbox handling and the string table all move to the same names, so every layer agrees.

The entry path casts a raw integer straight to Key, so it depends on the numeric values of the enum members, not only their names. I still need to check that the renamed type keeps the values this native layer expects. If it does not, keys would come through under the wrong name without any compile error. Meta needs the most care: the display code calls it Win, and both the DeadKey flag and the new name use Meta, so those must line up.

A test should round-trip each DeadKey flag through both directions and check that the same single bit comes back. It should also check that a combination with all eight modifiers produces all eight bits, and that a non-modifier dead key such as F1 adds nothing. The friendly-name test that lists all eight modifiers with F1 and F2 before ScrollLock already fixes how these keys are shown as text. A round-trip test here would show that this native layer agrees with those names.